Removing polynomial form from an equispaced profile can drop points. For some lengths, such as 2002 points at 1 µm spacing, the result comes back one point short. Every input point should have a residual so results stay aligned with the raw profile, and this needs test coverage.

My guess is that `removePolynomialFormFromEquispacedData` works the point count back out from spacing times index divided by spacing. With floating point, 0.001 * 2001 / 0.001 lands just below 2001, so truncating it loses the last sample. I still need to check how the implementation gets its count and confirm it comes from the input list itself and not from a floating-point round trip. What I want here is a regression test that locks this behaviour in, whether or not the implementation has to change.

The test builds a 2002-point profile with the existing `Profile` helper and `Dx`. The profile is a linear form, 3 + 2x, plus a sine with a 0.1 wavelength, and I remove form at degree 1. It asserts that the output count equals the input count. It also asserts that the residual at index 2001 matches the sine there to within 0.05. That second check catches a result that has the right length but is shifted or padded at the end. The tolerance allows for the small part of the sine that the line fit absorbs.